The tutorial panel's touch hints for boost and power-up, tutorial_particle_touch1 and tutorial_particle_touch2, have no particle effect. When the boost prompt appears, nothing visibly plays. Each hint should play a one-shot particle burst and then disappear once its particles have died, so the player's attention is drawn to the control.

The scene builder creates the tutorial panel's children by name with Obj, among them the two touch hints. It then gives every icon under the panel an Animation and wires up TutorialPanel. The touch hints end up as bare objects with no emitter, so nothing can play or die off. I'll look up each hint under tp.transform by name and add a child ParticleSystem called "Particles" to it. I'll set loop to false so the burst ends and the hint can be hidden when no particles remain. I'm putting the emitter on a child rather than on the hint itself, probably so it stays separate from the Animation added to every icon. I still need to check whether other code, likely TutorialPanel, actually plays the system, including any start delay, and hides the hint afterward.

The test should pin down timing. After the "TO BOOST\nPRESS LEFT TRIGGER" prompt shows, it finds the ParticleSystem under tutorial_particle_touch1 with GetComponentInChildren. It then waits until isPlaying is true before pressing ButtonL. The wait must go through Until, not a single immediate check, because playback may begin only after the start delay.